In the tab deployment code, each lazily created panel (unit ability, unit medal, guardian status) is first stored in a throwaway local `component` and then copied into its field. This adds noise for no gain. The code should read directly and behave exactly as it does now.

Each null check follows the same pattern. The result of `DeployAsync` is awaited into a local named `component` and then copied into `unitAbilityComponent`, `unitMedalComponent` or `guardianStatusComponent`. The local serves no purpose: nothing reads it between the await and the assignment, and nothing touches it afterwards. I will assign the awaited result straight to the field. The prefab arguments and the `LayoutOption` / `ListLayoutOption` initializers (`SpacingScrollbarForSide = 20`, `RectAsIs = true`) stay as they are.

Behaviour should not change. Timing is the same, because the field is still written only once the await completes. The null checks and the later uses, such as `unitStatusComponent.MaxStatusCautionIsVisible` and the medal panel ordering, are untouched. The typed result of `DeployAsync` must still be assignable to each field, which it already is through the local. Since this is a pure refactor, no new test is needed beyond the existing deployment path, which should still create each panel once and reuse it afterwards.